After a chart is reloaded, changes to a shape's input or output pins no longer reach the shape's attribute-change handling. A freshly created pin does reach it. Reloaded pins should report attribute changes to their owning shape the same way, so that edits to them are tracked consistently.

After deserialization, the loops that refresh each pin's chart reference run over Inputs and Outputs. For each pin it resets Owner and re-attaches the Invalidate handler to InvalidateShape, because handlers are not serialized. It never re-subscribes the shape to the pin's AttributeChanged event. A newly created pin gets that subscription, so a loaded pin quietly drops attribute changes that a new pin would forward to ShapeAttributeChanged. The fix is to subscribe ShapeAttributeChanged in both loops, next to the Invalidate hookup, and to update the comment to say the pin is wired like a new one.

I should check whether this refresh can run more than once on the same pin objects. If it can, the handlers would stack, and that applies to Invalidate too. A test should load a saved chart, change an attribute on an input pin and on an output pin, and confirm the shape receives the change exactly once.